A transaction sometimes fails to recognise its own "_open" or "_closed" identifier, depending on the id's value. After its elements are rolled back, it also stays marked open. Matching should work for every id, and a rolled-back transaction should end up closed.

The matching check takes the numeric part before the underscore, parses it as a double, and compares it directly with the double tid. The string it parses comes from the same text form as Get, and that text probably keeps fewer digits than the double itself holds. So for some ids the parsed value differs from tid, and a transaction fails to match its own identifier. Rather than changing how Get formats the id, which likely affects what the server stores, I put tid through the same text conversion and parse it back. Both sides then lose precision the same way. A test should use a tid with many significant digits and check that both the "_open" and "_closed" forms match.

In the rollback loop, each RollbackElementUI call reads Get(), but nothing in the rollback sets the status. The transaction therefore stays open after rollback. I set status to CLOSED after the loop rather than before it. That way every server call still receives the form the transaction had beforehand, and the transaction ends closed even when there are no hit elements. I update the loop comment to match. A test should check that Get reports the closed form after rollback, and that each call received the earlier form.